The report-building code that writes the tabular `.mrt` report and the `_Card.mrt` report uses opaque local names such as `report_5i135en2`, `report_5i135en1` and `page_4i135en0`. These names make a long, repetitive method hard to read and review, and they invite mistakes when someone edits one block using the other block's variables. I want these locals to have plain, readable names. The saved reports must stay exactly the same: same names and aliases, same pages, components and styles, same printer settings, and the same save paths for every executor mode.

The method builds two kinds of Stimulsoft report for each entry in `SysDic.Reports`. The first block creates a `StiReport`, takes `Pages[0]` as `page_v`, sets properties and referenced assemblies, and adds one dictionary variable per filter `Parameter`. It then replaces the page list with `page_v`, applies the `styleOdd` style and saves `<Name>.mrt`. The second block does the same work for the card layout. It creates another `StiReport`, takes `Pages[0]` and then replaces it with a fresh `StiPage` named "Page1", 21 by 29.7. It attaches the footer, title, group-header and data bands to that page and saves `<Name>_Card.mrt`. In both blocks the target folder depends on whether `SysDic.Executor` is one of the two solution-generation modes.

Nothing is broken in what these blocks do. The problem is their naming. `report_5i135en2`, `report_5i135en1` and `page_4i135en0` carry no meaning, and it is unclear why they look like this. Across the hundreds of lines where components are wired up through `.Page` and `.Parent`, nothing tells me which report or page a line belongs to. The two report names also differ by a single character, so a copy-paste between the blocks could quietly point at the wrong object.

I'll name the report `report` in both blocks and the card page `page`. I'm leaving `page_v` as it is, because it is already short and a second rename would widen the edit without helping much. I considered giving each block a distinct name, such as one for the tabular report and one for the card report. The two reports live in separate sibling blocks, though, each inside the loop over `i`, and each block is self-contained. Using the same short name reads naturally, and the compiler stops any reference from crossing blocks.

Reusing the same local name has one real risk. C# does not allow a local in a nested block to share a name with a local in an enclosing scope, even one declared later in that scope. Before renaming, I still need to check that the enclosing method and loop declare no local called `report` or `page`. I also need to check for a field or property with those names that a bare `page` or `report` elsewhere in the method relies on. Renaming could silently shadow such a member. The blocks themselves only use `report .Pages[0]`, `page.Components` and similar member access on their own locals, so I don't expect that problem inside them.

I have to update every reference consistently. That covers the property setters, `Dictionary.Variables.Add`, `PrinterSettings`, the `Pages` and `Styles` clear-and-add calls, and both `Save` calls per block. In the card block it also covers every `.Page = ...` and `.Parent = ...` assignment, `page.Components.Add` for the group header, `ExcelSheetValue`, `Margins`, `ReportUnit`, `page.Page = page`, and the final `Pages.AddRange`. A missed occurrence of an old name fails to compile rather than misbehaving, which makes this rename low-risk. The existing comments describe behaviour and don't mention the old names, so they can stay.

For verification, the point is that output does not change. A test should generate both reports for a sample report definition and compare the saved `.mrt` files against files produced before the rename. It should cover both the solution-generation executor path and the plain `SysDic.Path` path, and it should include a report with filters so the dictionary variables are exercised. Identical files would pin down that this is purely a readability change.